The manager's machinery page renders without its content: no table of machines and no page counter, while sibling manager pages such as the projects page show both. It should list the current page of machines with a page counter, like its siblings.

In the Home.Manager namespace, pageManProjects fills its container through a GeneratingContent handler. That handler skips when the event is cancelled or the div is Nothing, then calls GenerateTableList and GenerateManPageCounter. pageManMachineries has no such handler in this file, so nothing builds its table or counter. I add a partial pageManMachineries with its own GeneratingContent handler that mirrors the projects one: the same guard and the same two calls. A shared generic routine could do this too, but each page keeps its own handler and I follow that pattern. The event wiring probably relies on the method name or a Handles clause elsewhere, which still needs a look.

Alongside this, the machinery table's column captions and widths are keyed by NameOf on the dataset row properties MacchinaRow.CI and ReportHeaderViewerRow.ProgettoCI, no longer on clMacchina constants. There are also authorization enum values for the GUID filters. A test should check that the page yields a table and a counter, and that a cancelled event or a Nothing div leaves it untouched.